The report printing routine leaks GDI objects. Every record it prints creates a new title font, a field font and a note font, and the old font is never released. The pen and the last font are also left alive after printing ends. Long reports with many records therefore pile up undisposed fonts. Printing should release each font and the pen once they are no longer needed, and the printed output should stay exactly the same.

Inside the per-record loop, fontObj is reassigned three times on each pass: 13-point Arial for the title, 10-point for the caption/value fields that DrawField draws, and 9-point for the note. Each new Font replaces the reference without disposing the previous one. When the loop ends, the 9-point font and penObj are simply dropped. Font and Pen wrap native handles, so this leaks on every record until finalisation catches up. My fix is to call fontObj.Dispose() right before each reassignment, and to dispose fontObj and penObj after the loop. The first call, at the top of the loop, assumes fontObj is already a non-null Font when the loop starts. That probably holds because it is set up before the loop, but I still need to check it, or the first pass will throw. The same holds for the zero-record case, where only the post-loop dispose runs.

I could instead build the three fonts once outside the loop and dispose them at the end. That would be cleaner, but it reshapes the routine. The sibling report's print method gets the identical dispose-before-reassign treatment, so keeping the two aligned matters more. The order matters too: nothing may use the old font after its Dispose. The note font swap sits before the note is wrapped and drawn here, so the font WrapString measures with does not change. A test should print several records and confirm there is no ObjectDisposedException and that the output is unchanged.